Overhead conveyor networks misbehave once the track contains a loop or a branch. A path between two neighbouring pieces can fail when the target also touches a piece farther from the start, and a loop's pieces can be counted more than once in the network. Paths should resolve and each piece should appear once.

In GraphNetworkManager the network walk grows outward in layers. Each round it collects the neighbours of the current candidates and drops those already in ret, but it never removes duplicates within the new layer. Take a loop of (5,4), (5,5), (6,5) and (6,4). Both (5,5) and (6,4) touch (6,5), so (6,5) enters the next layer twice and is added to ret twice. Adding Distinct to that step fixes this. It is simpler than checking ret for every element as it is added, and it keeps the layer-by-layer shape. The backtrack in GetPath walks down from scores[to], and at each step it picks a neighbour whose score is one lower. It indexes scores[n] directly. Scoring probably stops once the target is reached, so a neighbour beyond the target may have no entry, and the lookup throws. Guarding with ContainsKey just skips unscored nodes. Those nodes can never be the right step anyway.

The test should build a short straight run leading into that loop and ask for a path from (5,4) to (5,3). (5,3) also touches (5,2), which is farther from the start. The test should assert that the path is not null, has two entries and has n2 as its second entry. It should also assert that the network reached from n1 has six pieces, which covers the loop fault.